The delete-confirmation dialog and the regex patterns form set their window icon through the My.Resources shortcut. Elsewhere the project reaches its embedded images through CSearcher.Properties.Resources. These two forms should load MainIcon the same way, so every form shows the same application icon from the same source.

Both load handlers, DeleteConfirmDialog_Load and RegexPatternsForm_Load, assign Icon from My.Resources.MainIcon. The icon-related code around them, such as GetImageIndex's fallback to file16x16 and file32x32, reads resources from CSearcher.Properties.Resources. The My namespace resources are probably not where the project's resources now live. If so, the My.Resources reference either fails to resolve or points at a separate resource set. The simplest fix is to point each form at the same class the rest of the code uses. A compatibility My.Resources shim would keep two paths to the same icon, so I prefer the direct reference.

Nothing else in these handlers changes. The height adjustment for long file names and the seeding of _highlightColors stay as they are. I still need to search the project for any remaining My.Resources uses. A test should open each form and check that its Icon is non-null and matches Properties.Resources.MainIcon.